The processing code here still refers to border-mode and initialize-mode names that the imaging library has renamed, so it probably no longer builds against the current library. It should use the library's current names, Repeat for edge-replicating borders and CopyContent for copying pixel data, so the module compiles with the rest of the processing code and its output stays exactly as before.

This file uses the old names in three places. Two constructors set `margin.Mode = BorderMode.Replicate`; the comment on the first one says RunPSFAdaptation then asks the adapter for a circularization margin, because the mode is not Zero. The GCV path copies one row of `accPsf` into `polarSliceTfImage` with `Image2dInitializeModes.CopyData`. The library now uses `Repeat` and `CopyContent` for these. Other modules are moving to the new names at the same time. One of them replaces a mode that its comment describes as clamping to edge values with `Repeat`, so `Repeat` is probably the edge-replicating mode and maps straight onto the old `Replicate`. I will rename only; the margin logic and the slice rectangle, `Image2dBorder.Empty` and the pixel type stay the same.

The margin mode still has to be a non-Zero value, or the circularization margin is no longer requested. I will choose `Repeat` and not `Reflect`, because `Reflect` pads by mirroring, which is a different mode. Any other uses of the old names in this file still need a search. A test should run a fixed image through both constructors' paths and check that the deconvolution result and the GCV regularization parameter have not changed.